At the end of a VS match the result screen should show the AP earned from the two bonus challenges: the player's (MasterVsChallenge 1) and the rival's (MasterVsChallenge 2). The VS top screen's current AP should then wrap into levels, since 100 AP make a level. Today the test for the match result does not check either of these. A wrong bonus sum or a missed level carry would go unnoticed.

Today the VS match test plays from MTHome through MatchScene and MatchGetExp to VsModeResult and back to VsModeTop. It checks the win AP line (+30). It then reads the last _txtTotalAp on the result screen and expects _txtNowAp on the top to equal that total clamped at zero. That expectation assumes AP just accumulates. Once the bonus challenges count, the total can pass 100, which is a level, so the top's current AP is only the remainder. The plain clamp would fail, or would only pass by accident with small totals.

I want the test to check both bonus challenges' AP lines on the result. The player's challenge is 4 shares of 30, so _txtMyBonusChallengeAp should end in +120. The rival's is 3 shares, so _txtRivalBonusChallengeAp should end in +90. I'll keep reading the total from the screen and not recompute it. A loss still takes AP, and taking the value as shown keeps the test out of the scoring details. The top's expected value becomes Math.Max(0, ap) % 100. Clamping before the modulo matters, because a negative total must show 0 and not a negative remainder. The server side probably needs its result to apply these challenges and the level carry, and that still needs a look.